Opening, dropping, passing on the command line and converting a file each decide "NC text or DXF drawing" by their own route, so results can differ. Very short paths throw, and "x.dxt" counts as a "t" file. One consistent, dot-aware check is wanted everywhere.

FileOpen calls DXFfile_name_dot and the drop handler calls DXFfile_name_dotDrop. A result of 2 means a drawing, and the user is asked whether to convert it. Otherwise FileOpen loads the file as Shift_JIS text, while the drop handler needs a 1 to do that. Elsewhere, GetFileEncodeType gates conversion and GetFileExtensionType filters command-line arguments. The underlying match takes the last ext.Length characters with Substring. That throws when the path is shorter than the extension, and it ignores the dot.

I'll send every caller through one classifier. The match becomes EndsWith("." + ext, Ordinal), which keeps the 1/2 return values so the branching in each caller can stay as it is. Path.GetExtension would also work, but it includes the dot. Ordinal comparison is case-sensitive, so whether uppercase extensions are listed still needs a look. Tests should check that "x.dxt" does not match "t", that a short path returns 0 without throwing, and that .dxf gives 2 and NC extensions give 1.